For logic 2802, the check for the nursing-care insurance exclusion item (code 5520) never finds a match, because its search starts from Ma_num while Ma_num is still -1. It should search from the current record, so the branch can fire when that item exists.

Right now the code calls SBL_SEARCH_1_BY_LC with Ma_num as its starting point, stores the hit in Look_num, and gates the next step on HOKEN_EXIST(Look_num). The comment beside it already says the problem: Ma_num is still -1 at this point, so the search starts from an unset position. Probably it returns nothing, and the HOKEN_IF after it can never pass. The current record, rec, is what the search should be anchored to. I swap Ma_num for rec and keep the other arguments as they are: 5520, 6 and the zeros. I also reword the comment so it stops describing the -1 situation.

I am not setting Ma_num earlier in the code. Other logic may depend on its value staying -1, so I leave it as it is. A test should feed a record that holds code 5520 under logic 2802 and check that the branch is taken. A record without 5520 should still not take the branch.